Scripts that test whether a flag slot is empty spell the "no flag" value of the Flag enum in several different ways, so they disagree with each other and with the enum itself. Every such check should use the single sentinel the enum defines, so the project compiles and empty slots behave consistently.

In this file, the text-driven event loop checks each entry of m_FlagArray against Flag.None before it calls BitCalculator.FlagChange. The same check appears in the switch branch, where the flag toggles and the switch variant runs. Other scripts write the same empty value as Flag.NONE, Flag.NULL, 無し or 未登録. At most one of these spellings can match the real enum member, so the rest break the build or point at the wrong member. The file also imports Gimmicks. That import probably brings in a second Flag type or another source of ambiguity. I want Flag to resolve to the one shared enum, so I drop the import, but first I need to confirm nothing else in the file depends on Gimmicks.

I standardise on なし everywhere instead of adding aliases to the enum. Aliases would leave several names for one value, and serialized inspector data would still map to a single member either way. The other scripts need the same rename. Their comments should say なし too, or they will drift from the code. A test should check that an entry holding なし never reaches FlagChange in either the normal path or the switch path, and that a real flag is still set or toggled.